The domain transfer service no longer builds against the current service interfaces. Its calls to the metadata instance bulk save and to the user lookup still pass named arguments that those methods do not accept. The transfer code needs to line up with the present signatures so the solution compiles, without changing what a transfer does.

Both BulkSaveList calls in the transfer code pass the AI-search licence flag positionally, then manageIndexerChange: false. SetContextForFieldValueFactory calls _userService.GetById with acceptNull: false. These names no longer match the service methods: BulkSaveList probably has no indexer parameter now, and the user lookup's flag is allowNonExisting. The same kind of mismatch shows up elsewhere, such as withStates becoming withRelatedEntities and aiSearchModuleIsActivate becoming saveInAiSearch, so this is one alignment pass across callers, not a local fix.

The simplest fix is to drop the indexer argument and rename the user flag, not to add back a parameter only this caller would use. Dropping manageIndexerChange: false is only harmless if BulkSaveList no longer manages indexer changes, or does not do so by default. I still need to check that in the method body, because a transfer that suddenly touches the indexer would change behaviour. Passing false for allowNonExisting should keep the old strict lookup. A test should check that a transfer still saves each metadata-type group and fails for an unknown user.